Two test classes each carry their own private-field reflection helper, and the two behave differently. This file's copy returns an untyped object, so every caller has to cast. It also looks the field up on the compile-time type instead of the real object. Tests should read private state one way, with a typed result, from one shared place.

This test file reads private state, such as the gnome's `mGnomeState` and the kitty's `mGrounded`, through a local `Field<T>(T obj, string name)`. That helper takes `typeof(T)`, which is the static type at the call site, and returns `object`. So `Grounded` casts the result to bool, and the gnome check calls `ToString()` on it. If a caller ever passes a reference typed as a base class, the lookup runs on the wrong type and comes back null. The job tests have their own `field<T>` that already does this better: it uses `owner.GetType()` and casts to `T`.

I'm moving that better version to a public static `TestGame.Field<T>` so both classes share it. I'll delete the local copies and the `System.Reflection` imports that only they needed. Here that means `TestGame.Field<bool>` for `mGrounded` and `TestGame.Field<object>` for the enum state, which keeps its string comparison with "vulnerable". The lookup is still `NonPublic | Instance` on the runtime type, so private fields declared only on a base class won't be found. That is the same as the job tests' version today, but it probably deserves a look if a test ever needs one. No new test is needed. The existing gnome, grounding, music-cue and load-thread assertions should keep passing unchanged, and that proves the shared helper behaves the same.